Two problems in the device manager. Updating a device without renaming it (for example, changing only its parity) does not reliably leave its OPOS registry entry in the right place. Also, after a kiosk model such as the KR403 has been chosen, adding a non-kiosk label printer like the LP 2844-Z keeps kiosk settings lists, so the saved operation and tracking modes are wrong. Selecting that device afterwards should not raise a message box.

The registry write helper builds its path as subKey, then a backslash, then subKeyName. Callers probably already pass a subKey that ends in a separator, so the result has a doubled backslash and the key is not where it belongs. I will join the two parts directly and still need to check every caller to confirm that its subKey ends with a backslash. The test updates Serial1's parity to Odd with no rename and asserts that the OPOS key still reads MelraLin.OPOSPOSPrinter.

On the add path, the code today only drops the fourth kiosk tab when there are four tab pages. flagKiosk stays set and the non-kiosk lists are never put back, so the next model chosen inherits the kiosk choices. I could extend the tab check, but the model-change logic already handles the non-kiosk case. I would rather call LoadKioskProperties and clear flagKiosk, which follows that same path and brings back the non-kiosk lists instead of just hiding a tab. I still need to confirm that LoadKioskProperties also removes the fourth tab, since the comment promises it. The test adds Label1 after the add step first selected KR403, then checks that operationmode and trackingmode match the LP 2844-Z catalogue values. It then selects Label1 and expects no message box to appear.